When creating the telematic submission file, a communication gets marked as sent even if the DTE file was never written, for example when the target folder does not exist. It should stay unsent and in the to-send list, so it can be retried.

CreaFileXml initialises the DLL and calls CreaFile and CreaFileFattureXMLDTE. It then goes straight on to the ADODB command that flags the communication as sent. Nothing checks whether NomeFile actually exists afterwards. If the path is bad, such as a folder that is missing, the DLL probably fails quietly without throwing. The Try block catches nothing, and FRONTESPIZIO.INVIATO still gets set. The obvious check is File.Exists(NomeFile) after generation, leaving the Sub early if the file is missing. That check is misleading, though, if a stale file with the same name is already there. So I delete any existing NomeFile first, which means that afterwards existence proves this run wrote it. Deleting when the directory is missing is fine, because File.Exists simply returns False.

The test should pick a path in a folder that does not exist and answer "Yes" to any prompt. It should then assert three things: no "La comunicazione risulta inviata" message appears, INVIATO stays False for IDCOMUNICAZIONE 1, and the grid still holds one record. A normal valid-path run afterwards should still mark the communication as sent.